The paginated list screens (health data, notes, files, recent letters) each fix the page size at ten. It is hard-coded separately in the slicing, the page-count math and the "previous/next 10 items" labels. To show a different number of rows per page, every screen has to be edited by hand, and a missed spot leaves labels or page counts out of step with what is listed. The page size should be set in one place in the shared theme configuration, and all screens should follow it.

Today this view builds each page from a zero-based offset of (page_num - 1) times 10. It keeps records whose running count falls in [offset, offset + 10) and divides the total by 10 with Math.Ceiling to get the page count. It also puts a literal 10 into the "＜ Prev 10 Item" and "Next 10 Item ＞" label text. The notes, files and letters screens repeat the same pattern with their own literals. The number is scattered, so a change made in one place drifts from the others.

I'm reading a single value, ThemeConfig.pagenationNum, alongside the mainColor these views already take from ThemeConfig. I'll use it in all five places in this file: the offset, the upper bound of the window, the Ceiling divisor and both labels. In the page-count division I keep the cast to double so the division stays floating-point before Math.Ceiling. The other views need the same substitution, including their Count > 10 thresholds for HeightRequest. Those fixed heights (1500, 1000) still assume ten rows and probably need a look later. Comments that say "ten" will go stale, but the behaviour is what matters here.

On edge cases, a value of zero would break the Ceiling division, so the value must stay positive. A test should set the page size to something other than ten and check three things. Page n should show records (n-1)*size through n*size-1. A partial last page should round up in the total. The prev/next labels should print the configured number.